Several process step classes pass fixed text to UpdateCSVItem in roundabout forms, such as interpolating a string literal inside an interpolated string or calling ToString() on a literal. This is noisy, draws analyzer warnings and hides intent. Plain literals are wanted, with the CSV output left exactly the same.

In this step's UpdateCSVStepValues, Trap1, M1BulkHead, BackRotary, M2BulkHead and FrontRotary are given values like $"{"Trap temp"}". That is a string literal inside an interpolation hole, which produces the same text as the literal alone. So the wrapper does nothing but make the reader wonder whether something dynamic was meant. Sibling steps have the same habit, along with "Desorb".ToString() and $"ctrl" with no holes. I'm cleaning these up across the step classes together so the style is consistent.

I'll only unwrap holes where the hole holds a string literal. Lines like $"{30}" format a number, and others interpolate real members such as _C2Info...TemperatureName, so those stay as they are. The label text has to stay byte-for-byte identical, casing and spacing included, because the CSV step values are compared or shown downstream. There's no behaviour change, so a test comparing the CSV rows produced by each touched step before and after should find them identical.